The 9041 purchase statistics form runs its first query the moment it appears and only afterwards checks whether the user may use it. A user who is not company, sub-dealer or supplier therefore triggers a full query before seeing warning 20163 and having the form close. Such users should get the warning and the closed form without any query running. In addition, double-clicking a total row whose grouping key is empty currently crashes on a conversion error. It should simply do nothing. These problems waste server work and show users an unhandled error.

In UI_SPA_STAT_9041_Shown the handler switches off the query progress display and then at once calls BeforeRefresh_Click, base.RefreshClick and AfterRefresh_Click. That is the same before/run/after order the toolbar uses. Only after that does it enter the business-permission region, where an unauthorised user sees MessageBoxHelper.MessageBoxWarning("20163") and this.Close(). The doc comment even says the query has already run once before the check. The cause is simply ordering. The query should follow the check. Also, nothing currently returns after Close, so code placed after the region would still run for a rejected user.

I move the three refresh calls to the end of the handler, after the region, and add a return right after this.Close(). I could wrap the calls in a flag set by the permission block instead, but an early return is smaller and matches how the block already ends the form. I keep the direct calls to the overrides rather than going through a toolbar click path, so the before/run/after order stays the same. The doc comment changes to describe check-then-query. One thing I still need to check is whether authorised paths that pass through the region without closing can all reach the end of the handler, so the query still runs for them.

The double-click handler picks a key column by groupflagStr: NSPA for BYSPA, NVDR for BYVDR, NBUYER for BYBUYER and NWH for BYWH. It calls Convert.ToDecimal on the cell value, and the comment already admits that a total row with an empty key throws on DBNull. In each branch I add a Convert.IsDBNull test on that column and return before the conversion, so no detail form opens. A row whose grouping matches none of the four still leaves nID at 0, as before. I leave that behaviour alone and only update the comment to say an empty key opens nothing.

Tests should pin down three things. For a user with none of the three roles, the warning appears, the form closes, and BeforeRefresh_Click/RefreshClick are never called. For an authorised user, the query still runs once on Shown. For each of the four groupings, double-clicking a row with a DBNull key returns without an exception and without opening a detail form, while a row with a real key still opens the matching data object.